The POST action that takes an array of ExportDataJSON and writes export data is currently named Import, and its verbose log line reads "ImportDataController::Import". That is misleading. Clients, routing and log readers should see it named as an export, matching the data it handles.

Right now the HttpPost action receives an ExportDataJSON array and reads value[0].exportdata.filename, so it is plainly an export operation. Yet the method is called Import, and at Verbose logging level it writes the serialized payload with the prefix "ImportDataController::Import". This looks like it was copied from an import controller and never renamed. Anyone tracing export requests in the event log would go looking for the wrong controller, and if routing includes the action name, clients have to call an "Import" endpoint to export.

I'll rename the action to Export and change the log prefix to "ExportDataController::Export", leaving the body and its try logic alone. If routes are action-based, the client URL changes, so I need to check the route attribute and any callers. The body is unchanged, so a test only has to confirm that a POST to the export route reaches this action. It should also check that the verbose log message carries the new prefix.